The layout direction enum has several alias names for each value, such as Row, Rows, RowWise, Column, Col and Page, alongside none, vertical and horizontal. Code mixes these spellings freely, so one direction reads several ways. Each direction should have exactly one name, used consistently everywhere.

In this file the panel lookup matches PanelType.Columns to panels whose Direction is LayoutDirection.Column, Rows to Row and Background to Page. Those names are only aliases. The enum comment says rows run vertically, columns horizontally, and a page slicer has no direction. So Column is horizontal, Row is vertical and Page is none. I am removing the aliases and keeping only none, vertical, horizontal and Result. Every use of an alias then stops compiling. I could mark the aliases obsolete instead, but that keeps the ambiguity around.

Switching each comparison to the canonical member keeps the values the same, so the lookup should return the same panel as before. Sheet range building, grid header selections and the document code that reads data bar direction need the same switch. The chart default here also moves from PrismChartColorPalette.DEFAULT to Prism. I still need to check that Prism gives the same default palette. A test should confirm that the Columns, Rows and Background lookups still find the horizontal, vertical and none panels.